The config file structure's iOS auto-connection field has a misspelled name, and the received-data field for the inquiry response is misspelled too. That makes the code harder to search and read. Both names should be spelled correctly everywhere they are used, and the saved file format must not change.

In FileStruct the field is named iOSAutConnection. It is a 13-byte option field that sits first in the block that runs through dataReserved. The constructor comment also refers to it by that name. The loading code reads its last byte into receivedData.iOSAutoConnect, and the saving code copies a built Bluetooth command into it. Elsewhere, receivedData has a member called inquiryReponse, which sits right beside fileData.inquiryResponse. That near-match is easy to trip over.

This is a pure rename. I'm not adding an alias or a wrapper, because the field is a plain public byte array, and keeping two names would only carry the confusion forward. Width, order and initialisation stay the same, so the byte layout and the total size stated in the comment do not move. I need to update every use: the comment, the load and save paths, and the combo-box comparison. The declaration of inquiryReponse in its own type also has to be renamed, and I still need to check it. A test should round-trip a config file and confirm the iOS auto-connection and inquiry response values survive, with the output bytes unchanged.